When a URM unit is added and its file imports successfully, the add dialog still reports that nothing was saved. The caller then treats the addition as failed or cancelled. A successful URM import should count as saved, like any other added device.

Today `bSalva` is set true only when a non-URM device is added or a clone is saved. It is set false when `URM.importaURM` fails. On a successful import nothing sets it, so it keeps whatever value it had. Anything that checks `bSalva` after the dialog, probably the flow that adds units one by one, cannot tell that the URM unit now exists. The fix is to set `bSalva = true` as soon as `importaURM` returns true, before the mouse-fix block. I also need to reword the field's summary to match.

There is a second detail. The import saves `tmpDevice` whole, and the unit is then read back from that saved row. `tmpDevice.psNumTelefono` is probably left at its default, which may not match a unit loaded from its DEVICE row. I will set it to `String.Empty` so the saved and reloaded unit has the same value. A test should add a URM unit with a valid file and check that `bSalva` is true and the phone number reads back empty. It should also feed a failing file and check that `bSalva` is false.